Pressing Home in the pause menu un-pauses the level at once. While the loading screenshot plays its show animation, the game keeps running behind it, even though the player has already chosen to leave. The level should stay frozen until the map starts loading. Time and the pause state must still be back to normal when the map opens, because both carry over between scenes.

Right now ToMapCoroutine first sets Time.timeScale to 1, PauseButtonScript.state to 1 and GameManager.gameIsPaused to false. Only then does it wait for the loading screenshot animator to reach LoadingScreenshotShow and wait out that clip's length with WaitForSeconds. So the reset happens too early: the whole transition plays with the game live. The obvious fix is to move the reset to just before PlayerPrefs "LoadingScene" is set and Application.LoadLevel is called. The reset has to stay, though, because these values are static and outlive the scene.

Moving it has a catch. WaitForSeconds runs on scaled time, so with timeScale still 0 it would never finish. I'll replace it with a loop over Time.realtimeSinceStartup that waits the clip's length. The do-while that waits for LoadingScreenshotShow also now runs while timeScale is 0. I need to check that the loading screenshot animator runs on unscaled time, or that loop could hang. A test should pause, press Home, and check that timeScale is still 0 during the transition, that the map scene loads, and that Time.timeScale is 1 and gameIsPaused is false afterwards.